Texture.GenerateMipMaps hands the native call the raw pointer kept in nativeTexture, while every other instance member uses Handle. InitHandle can give Handle a different value, so mipmap generation may act on the wrong resource. GenerateMipMaps should use Handle like the rest.

InitHandle stores two values. It sets self to whatever resourceHandle.InitGlichResource returns, and it puts the incoming glitchTexture pointer into nativeTexture. The comment there admits these can differ. Handle-based members go through the first, but GenerateMipMaps passes nativeTexture to Texture_GenerateMipMaps_private. So when the resource handle wraps or swaps the pointer, this one method talks to the native side with a different value than all the others. I don't want to special-case it or make nativeTexture mirror Handle. The simplest consistent fix is to pass Handle, which probably resolves through self like the other members. I still need to check that Handle is never null or invalid after autoRelease frees the resource.

Both comments have to change with the call. The one in InitHandle should no longer name GenerateMipMaps as the method that uses the raw pointer, and the one in GenerateMipMaps should describe passing Handle. nativeTexture stays assigned. I should check whether anything else still reads it. A test should cover a texture whose wrapped handle differs from the raw pointer and assert that the native mipmap call receives the Handle value.